The spline import routine is hard to read and maintain. Its local variables have cryptic names such as oina, in2a, sshpa, sspa, ss and pss, which say nothing about what they hold. It also declares variables that are never used. The behaviour is fine: it reads a header line, then parses each following line's x and y values after the first and second comma into the point store, and finally sets the point count. The goal is to make the routine self-explanatory so later fixes to the import are easier. Behaviour, file format and error handling must stay exactly as they are.

The import loop first reads and discards the header line. For each following line it bumps a counter, finds the first and second comma, and takes the text between them as x and everything after the second comma as y. It converts both with Convert.ToInt32 and writes them through datstore2.schreibpunktx and schreibpunkty at the counter's index. After the loop the counter goes to schreibpunktindex. Nothing here is wrong. The problem is that the names hide all of this. in2a is the point index, ss and pss are comma positions, sshpa and sspa are the x and y substrings, and sshpx and sshpy are the parsed values. sepa is declared as "," but never used, since IndexOf takes a literal. lensa is assigned from the line length and never read.

I'll rename instead of restructuring. Pulling the parsing into a helper or switching to Split would change which malformed lines throw, and how. The existing comments document exactly that: fewer than two commas, or non-numeric fields, end the import through the catch. A pure rename keeps that promise intact. The new names are importline, pktindex, komma1 and komma2, mpktx and mpkty, and pktx and pkty. German-flavoured names fit the surrounding code, which uses schreibpunkt and punktindex. I'll drop sepa and lensa, because dropping lensa removes only an unused assignment.

Edge cases stay as they are. A header-only file still leaves the index at 0. A line whose x field contains a comma still parses the way it did before. The counter passed to schreibpunktindex after the catch has to be the renamed variable too. A regression test should import a small valid file, compare the stored points and count with the previous results, and check that a line with one comma still triggers the error path.